The SymulatorMaszyny constructor takes the blank tape symbol as an sbyte and then casts it to char internally. Every caller, the tests included, has to write something like (sbyte)'#' just to pass an ordinary character. That is awkward, it hides what the parameter means, and it narrows the value for no good reason. The constructor should accept the blank symbol directly as a character, and the existing tests should build machines that way.

Right now the constructor signature is SymulatorMaszyny(int ilosc_stanow, string listasymboli, sbyte pusty, int stan_poczatkowy). Inside it the blank is stored with this.pusty_symbol = (char)pusty. The field is already a char, so the sbyte only exists at the boundary. It forces a cast at every call site and then a second cast back inside. A char outside the sbyte range, meaning anything above 127 such as a Polish letter, cannot be passed faithfully. Negative sbyte values also turn into odd chars when converted.

My fix is to change the parameter type to char and assign it straight to pusty_symbol. I could keep the sbyte constructor and add a char overload instead. But every caller I'm touching here passes a character literal, so one clear signature is simpler. An overload would also leave the awkward form alive. This is a breaking change to the signature, so I still need to check the rest of the project for other callers, probably UI or file-loading code, and drop their (sbyte) casts too.

In this test file, the constructor calls in Stany_koncowe_czytane_parami, Komorki_tabeli and Sprawdzenie_tasmy pass '#' directly. Their assertions stay the same, so they check that behaviour is unchanged: for example, OpisChwilowy still yields "1111[q00]". A worthwhile extra test would build a machine with a non-ASCII blank character. It would then confirm that the character round-trips into the blank symbol used on the tape.